Several patient-history tests seed diagnosis master rows, patient diagnoses and service tariff items with hand-written INSERT statements. That skips the application's own insert logic, so those paths go untested, and the tests can drift from what the classes really write. The transaction lookup is also only checked to return nothing for the diagnosis kind ("99"). I'd like these tests to create their data through the domain objects and to assert that a visit's recorded diagnosis name comes back from the transaction lookup. That way a regression in that listing would fail a test.

In the registration-history test I seed a diagnosis master row and an outpatient diagnosis with raw SQL in `diagnosa` and `rj_diagpasien`, passing the primary diagnosis type from `SetVar` as a parameter. In the visit-detail test I seed a tariff item the same way, in `rs_tarifpelayanan`. The diagnosis branch of `GetTransaction` is covered only by a loop over "03", "05" and "99" that asserts each comes back empty. For "99" that is because no diagnosis was ever seeded, so the check proves very little. It would still pass if the diagnosis listing joined the wrong table or returned the wrong column.

The root issue is that the fixtures bypass the model classes. `Diagnosa`, `DiagnosaPasien` and `ItemService` each have an `Insert` that production code uses. Writing SQL by hand means a test can insert a row shape those classes would never produce, and it leaves their insert paths unexercised here. Other test files are moving the same way, toward `RegistrasiRi`, `Instansi`, `ItemServiceLab` and `FieldReport` inserts. Following that pattern keeps the suite consistent.

So in the registration-history test I'll keep the raw SQL only for the registration and transaction headers. Those have no model insert that I'm relying on here. I'll then create the diagnosis with `New Diagnosa() With {.kddiagnosa, .nmdiagnosa}.Insert()`. The patient diagnosis gets `New DiagnosaPasien()` with `Noreg`, `NoBukti` "B1", `Kdjnsdiagnosa` set to the primary type, and `Kddiagnosa`. Each insert goes inside `Assert.True`, so a failed insert shows up at the fixture step rather than as a confusing downstream mismatch. The parameter list shrinks to the three values the remaining SQL still uses.

For the visit-detail test I'll create the tariff item with `ItemService` and keep its key in a variable `ly`, so the `rj_transdt` rows still reference it. I'll also seed a "Demam" diagnosis and a `DiagnosaPasien` on the same registration and "B1". Then I can replace the empty-loop check with a positive one: `GetTransaction(reg, "99")` returns a single row whose `nmdiagnosa` is "Demam". I'll call it without the lab number, since the diagnosis kind is keyed by registration. The "03" and "05" empty checks only showed that nothing comes back when nothing is seeded for those kinds. I'll drop them rather than keep assertions that can't fail for a useful reason. The `ThrowsAny` check for an unknown kind "XX" stays.

One edge I need to watch is that this second `DiagnosaPasien` leaves `Kdjnsdiagnosa` unset. That only works if the class and the table accept a missing diagnosis type, and I should confirm that before relying on it. If they don't, I'll pass the primary type as the first test does. I also need `Assert.Single` to hold for "99". That requires the diagnosis listing not to fan out over the two `rj_transdt` rows on the same registration, and I should check the query for that. The keys come from `NewKey`, so the new rows shouldn't collide with data from other tests.

The tests should pin down three things. The domain inserts succeed for these records, the first test's registration history still reads as before with the class-created diagnosis, and the diagnosis kind of `GetTransaction` returns exactly the recorded diagnosis name for the visit.